The test harness's media-centre setup only creates devices, lineups and channels. The listings channels have no service and carry no programmes. Because of this, no test can check that guide data from the listings download comes through. A test should be able to ask for a listings channel's EPG and get real programmes back. The default setup should include one upcoming programme on Film One so this path gets covered.

Today the harness holds a constant `Setup` string: two devices, the "Listings A" lineup, and channels 7 Film One and 9 Sport Two. The `Harness` constructor takes it as a default parameter value. The setup parser builds each `Channel` without a `Service` and has no way to express programmes. I'm teaching the parser a `program` line (start time in epoch seconds, duration, title) and giving each channel its own service so schedule entries can attach to it. Film One's programme has to start after the current time, or EPG queries will probably filter it out as past. That means `Setup` can no longer be a const. It becomes a static readonly field computed from `DateTime.UtcNow` plus an hour. A non-const field can't be a default argument, so the constructor takes `setup = null` and falls back to `Setup`.

Other options were to hard-code a far-future timestamp or to build the programme inside each test. A fixed date reads oddly and keeps the default less realistic. Per-test setup would duplicate the parsing. Existing callers that pass their own setup strings keep working. The guide test should write the `epg/12187000.id` mapping to "Listings A::Film One::mcepg". It should then assert that `CHANNEL_EPG_INFO_GET_CMD` for that frequency returns exactly "Film Night".